The setup code's localization lookups spell out the full generic base form, TableBase<LocalizationTable, string, List<Locale>>.Instance, every time a string is needed. That is noisy and repeats type details at each call site. Localized uninstall info should read the same as elsewhere in the launcher.

StoreClientInstallInfoAsync fills _uninstallInfo.DisplayName and Publisher by reaching the localization singleton through TableBase<LocalizationTable, string, List<Locale>>.Instance and calling Get with "Moonlight Sculptor" and "Publisher". TaskDialogUtils.Localize uses the same long form, and I am moving it to LocalizationTable.Instance as part of the same cleanup. Instance is probably a static on the generic base, so LocalizationTable.Instance should bind to the same static member and return the same object. Calls through it stay identical, but I still need to check that LocalizationTable does not declare its own Instance that hides the base one.

I am keeping the literal keys here. Only the way the table is reached changes, while the strings looked up and the other uninstall fields, such as the DisplayVersion and DisplayIcon assignments, stay as they are. A check worth having is that DisplayName and Publisher come out the same as before for the current locale.